When the math script enum is serialized, the double-struck and sans-serif values come out with underscores ("double_struck", "sans_serif"). The OMML schema expects hyphenated values, so output that uses these scripts does not match the schema. Serialization should emit the schema's values.

The enum in the math namespace lists roman, script, fraktur, double_struck, sans_serif and monospace, and its doc comment says no member carries XmlEnum. XmlSerializer therefore writes each member name as it is. C# identifiers cannot contain hyphens, so the two compound names use underscores, and "double_struck" and "sans_serif" land in the XML instead of the schema's "double-struck" and "sans-serif". Deserialization is probably affected the same way: a hyphenated value read from a real document would fail to bind.

I could rename members or post-process the XML, but an XmlEnum attribute on just those two members is the standard fix. It changes the serialized text and leaves the C# names and any code using them alone. The other members already match the schema, so they need no attribute. I'll also rewrite the doc comment to describe the new behavior. A test should round-trip both members and check that the hyphenated strings are written and read back, while roman stays unchanged.